In the declare-test form, the pupils of the chosen class who take part in an activity on the chosen date are not marked in goldenrod. The activities it reads from no longer hold a single class and date per row, nor the filter flags it expects. So teachers see no warning and may declare a test on a day some pupils are away. Those pupils should be coloured again.

Today the query in dgvStudentTests_DataSourceChanged keeps an activity only when several conditions hold. Its "tmsyndstr" must equal ClassString. Its "dtpDate" must equal TMSDateString. Its "ActSofia" must start with "Δια". BriefColumn must be False, Statistical must be unset and active must be set. The activity rows in Activities_ probably now keep classes in "ActTmSynd" as a comma-separated list and dates in "ActDate" as a semicolon-separated list. The filter fields the query reads may no longer be there, so the query matches nothing or fails. I will split ActTmSynd on "," and ActDate on ";" and check that each contains ClassString and TMSDateString. Pupils still come from the "ActAM" list split on commas. I am dropping the ActSofia, BriefColumn, Statistical and active filters, and the summary comment should say so.

Contains on the split array matches whole entries only, so one class name that is a prefix of another does not match by accident. The date text must be formatted the same way as TMSDateString, which I should check. A test should seed an activity that lists Α6 among several classes and the Monday among several dates, then assert that its pupils turn goldenrod and the others do not.